When a player wins a battle whose answer asks for a review, the review popup opens in the lobby. Pressing its review button should take the player to the review page that the server supplies. Today it does not reliably open that page. The button should open the server-provided review page and still claim the review reward, and a test should prove which page it opens.

Today `ReviewRequireController.goReview` passes `MainDataManager.GetSetting("REVIEW_URL")` to `Application.OpenURL` and then calls `getReviewReward`. The review address comes from the server's static options, which `setting/info` returns. `GetSetting` probably reads some other, local store where that key is never filled. So the URL that gets opened is wrong or empty even though the reward flow still runs. The fix is to read the key through `MainDataManager.instance.getStaticOption("REVIEW_URL")`. That matches how other server-driven options are likely fetched. Hardcoding an address or adding a new setting would ignore what the server already sends. The reward call stays the same.

The existing test, `AVictoryThatAsksForAReviewOpensTheReviewPopup`, only checks that the popup appears and then goes inactive. It needs to pin down the actual page that opens. I'll hook `Application.RegisterLogCallbackThreaded` and collect messages that start with "Open URL". The callback can fire off the main thread, so I'll lock the shared buffer. Then I'll assert that the server's review address appears among them. I'll also update the test's comment so it says that the review opens that page before the popup closes.